Part of the MS detector status display is hard to maintain. Toolbar setup, menu setup and the status update use placeholder local names such as `bm`, `bitmapArray2`, `command5`, `str5`, and a variable called `offline` that actually holds an LED state. The health-to-LED mapping casts the integers 0 and 1 to `LedState`, so it silently depends on the enum's member order. I want the names to say what each value is and the health mapping to name its target states, with no change in what users see.

Today `AddToolbar` fills four bitmap arrays called `bm`, `bitmapArray2`, `bitmapArray3` and `bitmapArray4`, and passes them to `AddButton` for Operate, Gas, CollisionGas and Tune. The only way to tell which is which is to trace them to the `AddButton` call. `AddMenu` has the same problem with `control`, `value`, `item` and `command5`. In the status update, `str5` holds the `CURRENT_VOLTAGE_MODE` text, and `offline` starts as `LedState.Offline` and ends up holding whatever health state goes to `SetMSHealth`. That last name is the worst one, because the same block also works with `isOffline`, `base.Offline` and `iRemoteMS.IsOffline`.

The one change that is more than naming is the health line. It currently casts `(msRoot["MS_HEALTH"].InnerText == "ready") ? 0 : 1` to `MSGlobals.LedState`, and the comment above it admits that this relies on enum order. I will replace it with `LedState.Ready` and `LedState.NotReady`. Before doing that, I need to check the `LedState` definition and confirm that `Ready` is the member at 0 and `NotReady` is the member at 1. Otherwise the LED will change colour. If the order really matters somewhere else, I would rather find out now than keep a hidden coupling. The rest of the logic stays as it is. The remote's `IsOffline` flag still overrides the health result, and a null status still leaves the state at `Offline` with empty texts.

Some things I am deliberately leaving alone. The collision gas array loads the same `GasOffTool_large.gif` and `GasOnTool_large.gif` images as the gas array, and the new name `collisionGasBitmaps` describes the button, not the images. The collision gas button is still only added for `IsTQ || IsTQD2`. The corona readback still shows current only when the mode equals "current" exactly. I am not merging the duplicate bitmap loads or changing the string comparison, because this should be a change with no effect on behaviour.

For the names themselves, I choose names that describe the role of each value rather than a general naming rule. `ledState` is used in the update method and also in the method that switches on `MSRoot["LedState"]`. These are separate methods, so the shared name is only a local and cannot collide. I still need to check whether the class has a field called `menu`, `maintain` or `configure`. A local with the same name would shadow it, which compiles but reads badly. `AddToolbar` already declares a local `toolbar` that shadows `this.toolbar`, and I leave that as it is. In the fetch method, `mSStatusXml` becomes `statusXml`, which is just a clearer spelling.

Nothing outside these methods should need to change. Every renamed item is a local, and the public signatures of `AddToolbar`, `AddMenu` and the status methods stay the same. Button keys such as "Operate", "Gas", "CollisionGas" and "Tune" also stay the same, and other code probably looks buttons up by these keys.

A test should fix the health mapping in place. A status with `MS_HEALTH` set to "ready" should give `SetMSHealth` the Ready state. Any other value should give NotReady. A remote reporting `IsOffline` should give Offline whatever the health value, and a null status should give Offline. It is also worth checking that the corona readback picks the current field only for the exact value "current", and that the TQ and TQD2 condition still controls whether the collision gas button appears.